Colour-filter and colour setup in the map models casts Android.Graphics.Color to int before handing it to LightingColorFilter or wrapping it in another Color. The casts are redundant noise and clutter the tinting code. Clean them up so the code reads plainly while producing the same tints.

Where a Paint is built, whether for gray, for vehicles or for routes, its colour filter comes from a LightingColorFilter that takes the paint's own Color, cast to int, as the multiplier and 1 as the additive. In one place a Color is even built from an int, cast back to int, and wrapped in a new Color. Android.Graphics.Color in Xamarin probably converts implicitly to int, so the explicit casts add nothing. I am dropping them in the RouteMap-area paint setup (GrayPaint and the per-vehicle paint) and at the matching route Paint sites. I am also collapsing the double-wrapped controlColor and controlInvColor to a single Color built from the unchecked ARGB literal.

The resulting ARGB values should be identical. If the implicit conversion were missing this would fail to compile rather than change behaviour, so the build is the main check. A rendering test comparing tinted vehicle and route bitmaps before and after could pin this down, though it is probably unnecessary.